Printing or previewing the list view fails: the page handler disposes the Graphics object it is given for each page. The print controller still needs that object to finish the page afterwards, so it breaks. The list should print and preview without destroying a Graphics object it does not own.

In OnPrintPage the body after the local declarations runs inside a Using block on e.Graphics, so the Graphics is disposed when the handler returns. That Graphics belongs to the print controller. After the PrintPage event, the controller probably still uses it to end the page. In a preview it may also go on drawing the page image with it. Either way it then works on a disposed object and throws. The ccListViewPrint class never created that Graphics, so it should not dispose it.

The fix is to keep a plain local that points at e.Graphics and drop the End Using. I will add a comment saying why it is not disposed, so nobody puts the Using back. The body can keep its indentation. The drawing code and the HasMorePages logic stay exactly as they are.

A test should set up a ccListViewPrint with one column and one item and call OnBeginPrint. Then it calls OnPrintPage, through reflection, on a Graphics made from a bitmap. After that, using the same Graphics must not throw.